Creating a new tool from a selected tool in the tools window gives it shank 0, which may not exist in the database, instead of the shank of the tool it is based on. The new tool also does not appear in the list of all tools (favourite 0), even though a copied tool does. New tools should take the selected tool's stored shank and show up in the all-tools list right away.

Right now the handler builds the tool with `Tool.CreateToolByToolClassId`, which gives a `MillTool` `MillToolShankID = 0`. A `ProbeTool` gets no shank at all. It then sets the tool type, calls `ToDataRow`, and afterwards overwrites `dr["MillToolShankID"]` with 0 whatever `ToDataRow` produced. Shank 0 need not be a stored shank, so the new tool can point at something that does not exist. The selected grid row already carries a shank that is stored. I will copy `MillToolShankID` or `ProbeToolShankID` from `row.Cells` onto the tool object before `ToDataRow`, so the row is built from correct data. I will keep the later assignment of `dr["MillToolShankID"]` but take the copied row's value instead of 0. I am not dropping that assignment, so the column stays defined for every class. `Convert.ToInt32` on an empty or DBNull cell would throw into the existing catch. Whether those cells are always filled for stored tools still needs a look.

The second gap is favourites. A copy links the tool to favourite 0, the list of all tools, but this path does not, so the tool is missing from that list. After `dr` is added to the Tools table, I add a row to `FavoriteJunctionDataSource` with `FavoritePrimaryKey` set to 0 and `PrimaryKey` set to `dr[PrimaryKey]`. It has to come after `Rows.Add`, since the key is probably assigned there. A test should check two things: the new tool's shank IDs match the source row's, and exactly one junction row links the new ID to favourite 0.